In the table's item-placement logic, the variable for the "other" sprite parent has an unclear name, `i_ncorrectParent`. It reads almost exactly like `incorrectParent`, yet it often holds the correct-sprite parent. It should get a name that says what it actually holds, so the swap-out logic is easy to read and hard to misread. Behaviour must not change.

When an item is placed, the method decides from `itemIndex < requiredItems.Count` whether it is correct. It then picks two parents. `correctParent` is the one whose child gets activated, and it is `correspondingWorldSprite` or `incorrectParent`. The second parent is whichever one was not chosen. Its child at the same slot is the displaced sprite, and the parent is compared against `incorrectParent` to rebuild which `possibleItems` entry goes back to the player inventory. The trouble is the name `i_ncorrectParent`. It differs from the field `incorrectParent` only by an underscore, and it holds the correct parent whenever the placed item is wrong. The check `i_ncorrectParent == incorrectParent` therefore looks like a self-comparison. Likewise `correctParent` is sometimes the incorrect parent, but I'll leave that name alone for now.

I'm renaming the local to `oppositeParent` because that matches `oppositeSpriteObject` and `oppositeItem`. It appears in three places: the declaration, the `childCount` guard together with the `GetChild` call, and the comparison that picks the displaced item. All three must change together. Nothing else moves. The modulo mapping, the bounds guard and the inventory return stay as they are. Existing tests covering correct/incorrect swaps should pass unchanged.